The SharePoint runtime service's data layer no longer compiles now that a conditional start rule namespace sits next to it and more filter types are in scope. The name ConditionalStartRule and the name Filter no longer resolve to the types the code means. Workflow events must still read their stored conditional start rule XML into the workflow integration rule type, and the build must succeed again.

Inside SourceCode.Runtime.Services.SharePoint.Data, the call ConditionalStartRule.Parse on the XElement taken from properties["ConditionalStartRule"] now probably binds to the sibling namespace SourceCode.Runtime.Services.SharePoint.ConditionalStartRule and not to the rule type, so it fails. I could rename that namespace, but other code and the new tests already import it by that name. So I fully qualify the call as SourceCode.SharePoint15.WorkflowIntegration.Objects.ConditionalStartRules.ConditionalStartRule.Parse. Behaviour stays the same, since the stored rule still has to be well-formed XML.

Filter is probably ambiguous across the imported namespaces, so I add a using alias that points it at SourceCode.SmartObjects.Client.Filters.Filter. In the field metadata loop over trueObject I write KeyValuePair<string, object> instead of var, so the element type is stated plainly. The case-collision caveat on the uppercased keys is left as it is. Elsewhere I trim stale usings in the sibling files. A test should round-trip a rule such as Status Equals Approved through the runtime service's model item and back to XML, then check that Resolve is true only on a Draft→Approved change.